Two things misbehave in a run. In a long jump, such as running off a drop, the camera's aim point can drift ahead of the runner instead of staying behind. The water also assumes a square grid: when a level has more water columns than lines, tiles are missing or misplaced. I want the aim to stay at or behind the runner for the whole airtime, and a 3-line, 5-column water grid to produce a full, evenly spaced set of tiles.

In WaterManager the grid setup sizes CachedWater as LineCount × ColumnCount, but the inner loop runs to LineCount and indexes with i * LineCount + j. That only works when the two counts are equal, as its own comment admits. With more columns, slots are left empty. I will loop j to ColumnCount and index by i * ColumnCount + j rather than forcing the counts to match. The code probably spreads the grid around the runner with lines along x and columns along z. With the default of 3 the existing test expects 9 tiles.

In SmartCamera the follow branch copies the camera's own height into followPosition.y, then sets the position using wantedHeight instead of currentHeight before LookAt. During a long fall the placement jumps to the target height rather than easing toward it, and that probably pushes the "AimFollowPlayer" point forward. Using currentHeight keeps the smoothing the rest of the method seems built around.

The tests should fix both behaviours. For the camera, start a run, swipe up, wait, then lift the runner 7 m so the landing is well over a second away. For up to 90 frames, while CharacterMotor is not grounded, record the largest value of aim z minus runner z and require it to stay at or below zero. For the water, set ColumnCount to 5 on a fresh load and wait one second. I still need to check that the setup runs after that assignment. Expect 15 tiles with distinct x values of -60, 0 and 60, and z values from -120 to 120 in steps of 60.